This contract control no longer builds against the current enumerations: its check for an account without an open-end charge interval uses Interval member names that probably no longer exist. It must compile again, and still save such accounts as monthly.

Right now the control checks whether `account.OpenEndChargeInterval` equals `Interval.NotApplicable` and, if it does, writes `Interval.Month` back onto the account itself, not just the display, so the default survives a save. The enum members are probably named `None` and `Monthly` now, which is what breaks the build. I could bring the old names back as aliases on the enum, but that leaves two names for one value, so I'll switch this code to the current names. The using directives for `Dorvolor.CommonServer.ClientCommands` and `Dorvolor.DataTypes.ClientQueries` probably aren't needed anymore, and I'll remove them as part of the same fix.

The behaviour stays as it is. A null account is skipped, and an interval that is already set is left alone. Other controls need the same kind of fix: `TransactionType`, `TreatmentFeeType` and `ContractTimeLineItemType` members get their current names, and stale usings are dropped. A test should check three things: an account whose interval is `None` ends up `Monthly`, an account with any other interval keeps it, and a null account does not throw.